Loading order lines misbehaves in three ways. When order lines are pulled for invoicing, their order is unpredictable, though they should appear sorted by item name and then serial number. Opening an order fails partway through whenever a line has no reference id, so the order shows up incomplete. The quantity lookup, and the order read when it fails, leave their result reader open on the shared connection, which can break the next query on that connection. Lines should come back in a stable order, lines without a reference id should load, and readers should not be left open.

The query that gathers lines for invoicing builds a derived table A from order_transaction joined to items twice, once for the item and once for its group. It filters on the ids in sIdParams and skips lines whose IT_Cleared is 'T'. It then left joins a grouped sum of invoice_transaction as B. The only ORDER BY sits inside A. MySQL does not promise to keep a derived table's order through the outer join, and the existing comment already warns that the final row order is not fixed. So line order on screen and in the invoice can change from run to run.

The fix is an ORDER BY on the outer query, using A.ItemName and A.IT_SrNo. ItemName is the alias the inner select gives to I.IM_ItemName, and IT_SrNo comes through IT.*. Both are prefixed with A to avoid ambiguity with B, which also has an IT_SRno column. I am leaving the inner ORDER BY alone. It is redundant now but harmless, and removing it would widen the change for no gain. The comment above the query gets updated so it no longer says the order is unfixed.

In the method that adds up and returns Pcs, the reader is read to the end and never closed before returning. A MySQL connection allows only one open reader at a time, so any later command on the same connection will probably fail until this reader is closed. Closing it right after the loop, before the return, fixes that. I have not rebuilt the method around a using block. That would touch more lines, and a plain Close matches the style of the rest of the class.

Read_Transaction_Data_Order calls Convert.ToDouble on dr["IT_RefId"].ToString() with no check. A NULL column comes back as DBNull, whose ToString is an empty string, and converting that throws. The catch then shows a message box and the load stops at that row, as the existing comment says. I will assign RefId__IT_refId only when the value is not null and its string form is not empty, so a missing reference id leaves the object's default in place. The null test on the indexer result will probably never be true, since the reader returns DBNull and not null. The empty-string test is the one doing the real work. A non-numeric value would still throw, and that is acceptable, because it is bad data rather than a missing value.

To let the catch block clean up, the reader declaration moves from inside the try to above it, initialised to null. The catch then closes it if it is non-null and not already closed. That way a failure partway through does not leave the connection stuck. The closing of the reader on the normal path in this method still needs a look, to make sure it is already done.

A test should load lines for several orders whose items are inserted out of name order, and check that rows come back sorted by item name and then serial number. It should load an order with a line whose IT_RefId is NULL, and check that every line is returned, with that line keeping the default reference id. It should also run the Pcs lookup and then another query on the same connection, and check that the second query succeeds.